The sales supplement screen (FrmSalesSupplement) does not reliably show the sales it exists for. A sale entered through FrmAddEditSales after being opened from the supplement function should be saved as a supplementary sale. Searching on the supplement screen should then list that sale and only that sale, not the ordinary sales saved beside it. When the supplementary sale is chosen, its print button should be enabled whenever the allowed print count permits it. The whole flow should raise no error dialogs. Without this, staff cannot find or print the supplementary sales they have just recorded.

The test helper SaveSales builds a sales object from the order's two goods lines and passes it to OrderManageLogic.Instance.SaveSales. It sets the order, type, customer, amounts, receivables type and delivery area, but it has no way to say that a sale is supplementary. Every sale the tests create therefore looks like an ordinary one. That matches what FrmAddEditSales probably does today when 040202 opens it: nothing marks the saved record as a supplement. The supplement screen's search then has no reliable flag to filter on, so it either lists ordinary sales or misses the supplementary one. I still need to check the save path and the search query to see which of the two happens.

I want the flag carried end to end. FrmAddEditSales should set IsSupplement when it is opened from the supplement function. The save logic should persist it, and the supplement screen's search should select on it. I could instead infer "supplementary" from some other field, such as a sales type value or a missing order ID. But the test saves both sales with order 0 and the normal type, so nothing except the flag tells them apart. An explicit flag is the only way to keep the two separate. The helper gets an optional supplement parameter, defaulting to false, so the existing callers are unchanged.

SetButtonStatus on FrmSalesSupplement decides whether tsbtnPrint is enabled from the current row and the allowed print count. I need to confirm that it reads the right columns from dgvSales, and that those columns, including SalesID and SalesNo, are present in the supplement search result. Otherwise the button stays disabled or the code throws, and the DialogWatcher would catch that as a message. A sale that has not been printed yet should count as printable.

The test saves one ordinary sale and one supplementary sale, both through the same logic call. It opens the screen and invokes btnSearch_Click. It then reads the SalesID column of every row that is not the new-row placeholder and asserts that the result is exactly the supplementary ID. It also makes the first row current, calls SetButtonStatus, and asserts that tsbtnPrint is enabled. Finally it checks that no dialog appeared. Together these cover the filter, the row binding and the button state at once.